The VBOX 3i v3 module (050) reports its settings under names this setup code doesn't recognise, such as its differential and RTK correction modes. Those names should resolve to the existing modes where they mean the same thing and to new distinct values otherwise, so 050 configurations read correctly.

The correction-mode enum already carries aliases for earlier modules, like CMRoutput pointing at CMROutput. Its explicit values stop at RTKBase_NoDataOut = 48. The 050 module uses its own spellings. Some of them are clearly the same mode as an existing member: Rtcmv3 and RTCM_V3 for RtcmV3, Rtk for RTK, NTRIP for Ntrip. I alias these so a given mode keeps one numeric value. The rest have no match, such as RTK_Moving, LAAS, StarFire and the Melmevo DOC variants. I give those new values counting up from 49 through 63. RtkMoving then aliases RTK_Moving. Reusing an unrelated existing value would merge modes that differ, so that isn't an option.

I'm applying the same rule to the related enums: bus, controller, termination, API, dynamics, output rate, robot modes and baud rate. The README should describe this rule. Tests should parse each new name and check that aliases resolve to the intended values. Because aliases share values, converting a value back to a name may now return either spelling, so any code that relies on that probably needs a look. Tests should also check that the new values don't collide with anything already defined.